The generated ABI marshaling structs for DateComponents, SearchParams and SuggestionCategory (and similar types elsewhere) do not build cleanly. Their CreateMarshaler and CreateMarshaler2 helpers pass the "unwrap the existing native object" flag to the MarshalInspectable helpers under an argument name that the WinRT runtime probably does not declare. Other generated files use different, equally inconsistent names for the same flag. The helpers should call the runtime with an argument it actually accepts, so that these projections compile and keep reusing an already-wrapped native pointer instead of wrapping the managed object again.

Each projected runtime class here has an ABI struct whose CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable<T>.CreateMarshaler<IUnknownVftbl> with the class's default interface IID, such as IDateComponentsMethods.IID, ISearchParamsMethods.IID or ISuggestionCategoryMethods.IID. CreateMarshaler2 calls MarshalInspectable<object>.CreateMarshaler2 without a null check. Both pass a trailing boolean as the named argument preferUnwrap: true. The surrounding doc comments describe what that flag does: when the object already wraps a native object, its own interface pointer is reused instead of a new wrapper being made around the managed object.

The problem is the argument name, not the value. In C# a named argument has to match the parameter name on the callee. The runtime's MarshalInspectable methods probably call this parameter unwrapObject, so preferUnwrap does not bind and the call fails to compile. Other generated files show the same kind of drift. One uses preferUnwrapping, and the ImageEditorLib structs use trackerObjectAware, all for what is probably the same third parameter. That suggests the names came from guesses and not from the actual signature, which I should still confirm against the WinRT source.

In this file I am renaming the argument to unwrapObject: true on all six call sites, which is the CreateMarshaler and CreateMarshaler2 pair for each of the three types. The other option the code suggests is to drop the name and pass a positional true, and that is what I am doing in the ImageEditorLib and SharedServices files. Positional works as long as the flag stays the third parameter. Here I prefer the correct name, because it keeps the call readable and a later reorder of the runtime signature would still bind to the right parameter rather than cause a silent mismatch. The Suggestion namespace file (All, Date) gets the same unwrapObject rename. Either way the value stays true, so the runtime behavior the comments describe should be unchanged. The null checks, the IIDs, and GetAbi via MarshalInterfaceHelper<object> all stay as they are.

One edge case is that the flag is a boolean whose meaning is fixed by its position. For ImageEditor and ImageReader, the old name trackerObjectAware hints that someone expected tracker semantics. Passing true positionally lands on whatever the third parameter really is, so it is worth checking that this is the same unwrap flag. The ImageEditor doc comment about tracker-aware marshaling is going away for the same reason. Null handling does not change: CreateMarshaler still short-circuits to null, and CreateMarshaler2 still leaves null to the library call.

Beyond the files already listed, other generated ABI structs probably carry the same mistaken names, so I should search the whole project for preferUnwrap, preferUnwrapping and trackerObjectAware used as named arguments and fix each one. If the generator template is part of the project, that template is the real source, and fixing only its output would let the bad name come back on the next regeneration.

The main check is that the project builds. Beyond that, a test should pin down the behavior the flag promises. Passing a DateComponents, SearchParams or SuggestionCategory instance that already wraps a native object through CreateMarshaler2 should give the same underlying interface pointer rather than a new CCW. Passing null should give a zero pointer from GetAbi, and a null reference from CreateMarshaler.